A call can end up stuck when the caller closes the call window after the callee has accepted but before the caller sees «accepted». The caller's cancel should end the call for both sides, whatever it has reached by then, so nobody is left hanging. A test should cover this alongside the existing lease and decline cases.

The realtime test already walks one call through invite, accept, signal relay and lease lapse, and a second call through decline, where a repeated accept_leased still reports "declined". What is missing is the race where the caller gives up late. Bob has already sent accept_leased, so the call is past ringing. Alice's CallWindow then closes and sends cancel. If the server only honours cancel while the call is still ringing, that request probably leaves the call accepted and orphaned. The server side that handles cancel still needs a look, to make sure it ends a call in the accepted state as well, probably by treating it like hang-up, rather than rejecting it or returning the state unchanged.

I'm extending the existing test instead of writing a new one, because the paired clients and open sockets are already set up there. The test name is broadened to say the caller can also end the call by cancelling. The new case creates a third call, has Bob accept it with a lease, then has Alice cancel it. The response to that cancel must report state "ended". That pins the rule down: cancel after accept ends the call.